When a Google Play app entry has a null name, category, icon URL or package name, reading the app info fails. The store tags on the app detail view should still appear for such an entry, with the missing text fields simply left empty.

Today FromJsonData in GooglePlayAppInfo guards the four numeric fields: rating_count, rating_value and the two download bounds fall back to 0 when the key's value is null. The four string fields, category, icon_url, name and package_name, are converted with ToString straight away. So a catalog entry with "name": null or "category": null probably makes the whole parse throw. Then nothing built on it works, including the tags on the detail view, even though the tags depend on the numbers.

I'll give the string fields the same guard style the numeric fields already use. Each one is checked against null, and null is stored instead of throwing. I'm choosing null over an empty string because it keeps "absent" separate from "blank". That means any caller that shows these strings may need a look for null handling. I'll also update the doc comment so it no longer describes the asymmetry.

A test should load an entry where name and category are null but the rating and download values are real. It should open the detail view and assert the expected store tags still come out.